Clients of the terminal service sometimes receive notifications out of order. Connection changes, field and cursor updates, errors and control keys are each sent on their own thread-pool task, so a client can see "Connected" before "Connecting", or a cursor move before the field change that came first. Clients that track connection state or screen contents from these callbacks end up in the wrong state. Notifications should reach the client in the order the terminal raised them. A slow or failing client must still not block or break the terminal's event thread.

Today each terminal event handler in the service (ConnectionChanged, FieldChanged, CursorChanged, ErrorRaised, ControlKeyReceived) logs, then calls Task.Run with a try/catch around the matching _callback method. This keeps the terminal event thread free of the client and swallows client exceptions. But independent Task.Run calls carry no ordering guarantee, and the comment above ConnectionChanged even admits notifications may arrive out of order. Two quick events, such as Connecting then Connected or an error then a disconnect, can be reordered on the pool.

I want to keep the asynchronous, exception-swallowing behaviour and add ordering. The simplest way is to chain every notification onto one running Task: hold a _notifications field starting at Task.CompletedTask, and have a small Notify helper replace it with _notifications.ContinueWith of the wrapped call on TaskScheduler.Default. The events can fire from different threads, so reading and replacing the field must happen under a lock (_notifyLock), or two continuations could hang off the same parent and run in any order. Because each continuation catches its own exceptions, a faulted client call cannot break the chain. A BlockingCollection with a dedicated consumer thread would also work, but it needs lifetime management that a task chain does not. Running the callbacks synchronously is not an option, because that would tie the terminal thread to the client.

The catch is that one slow callback now delays every later notification instead of running beside them. I accept that, since order matters more here. Callback_ScreenChanged uses the same class but should be checked to see whether it also has to go through Notify. The _errorStatus assignment in ErrorRaised stays synchronous, so Connect still sees errors. Separately, the EHLLAPI terminal stops raising ConnectionChanged itself in Connect and Disconnect, probably to avoid duplicate status events, and that is worth a look.

A test should fire many mixed events from several threads with a recording client and check that the received order matches the raised order. It should also check that a throwing callback does not stop later notifications from arriving.